The same analytics bookkeeping for destroyed pieces is copy-pasted into both the Match3 game's goal update and the stage editor's goal update. It records grass destroyed over treasure and collected juice drinks. It should live in one place in the statistics class so the two paths cannot drift apart.

Right now both `UpdateGoals` methods do the same thing after `_goalsManager.UpdateGoals`. One is in the Match3 board and the other in `Match3.StageEditor`. Each fetches `Match3Statistics.Instance` and loops over the destroyed pieces. For every piece it calls `MultiLevelStatisticsHelper.GrassAnalyticsHelper.DestroyGrassOverTreasure`, and when `destroyed.piece.id` equals the juice id it calls `DrinkGoalProgress.CollectDrink` with the piece's x/y as a `GridPosition`. The callers reach deep into the statistics object's helpers. Any fix to one copy has to be remembered in the other.

I'll move the loop onto `Match3Statistics` as a public method that takes the destroyed-piece list and the juice id. Each caller then makes one call. I keep the juice id as a parameter, not reading piece config inside statistics, because the two callers get it from different fields (`pieceConfig` vs `_pieceConfig`). The behaviour has to stay the same: the grass call runs for every piece, and drink collection runs only on an id match. A test should feed a mixed list and check both calls. It should also check that an empty list does nothing.